When a player who has lost all lives rejoins with a credit, they reappear at the right spot but do not play normally afterwards. They should respond to left/right input and fall under gravity like a freshly spawned player, or the continue feature is useless.

The rejoin tests only check what happens at the moment GameStart_Player1 or GameStart_Player2 is pressed: lives go back to 3, a credit is spent, and the position is set (x of 2 and y of -1.65 beside a living partner, or the origin when alone). Nothing checks the player afterwards. My guess is that the rejoin path resets lives and position but leaves the player in the dead or game-over state, so movement and gravity stay off. The fix belongs in the player and game code, which I still need to read. I want rejoining to go through the same state reset a normal spawn uses, not a second partial reset that can drift out of step.

The tests also press start almost at once, probably while the death sequence is still running. That timing is not what I want to cover, so I let the sequence finish first (Run(9) in one test, Run(8) in the other) and then press start. After that I check behaviour. Holding Key_RightLeft_Player1=1 for 0.5 seconds should move the player to about 4.4 with y still at -1.65. A player who rejoins alone should fall to about -3.65 within 0.5 seconds.